Callers of `Database.ExecuteQuery` in the catalogue persistence code ask for a data reader under at least three different `returnType` names: `RRETURN_READER`, `executeReader` and `asaReader`. The inconsistency makes the code hard to read and the enum hard to maintain. Every call site that wants a reader should use one clearly named value, and the project must still build and behave as before.

In this file, three read paths call `baseCatalogue.ExecuteQuery` and cast the result to `AsaDataReader`: the behaviour-group term lookup, the `Count(*)` on `BehTerm` for a behaviour, and the existence check on terminal and group. All three pass `Database.returnType.RRETURN_READER`. Other persistence classes ask for the same thing with `executeReader`, and one place in `LogADCatalogue` uses `LogASA.Database.returnType.asaReader`. These look like several names for one concept, the reader return mode, that have accumulated in the enum. I am settling on the single name `DataReader`. It is short and says what comes back. The old shouty `RRETURN_READER` form does not, and `asaReader` is tied to the provider.

The change in this file is mechanical. It swaps the enum value and leaves the queries, the casts and the `Read()` loops untouched. Because the old names are probably being dropped or merged in the enum, every caller across the solution has to move in the same change, or the build breaks. I still need to check that the three old values really meant the same mode inside `ExecuteQuery`. If one of them was mapped differently, unifying them would quietly change behaviour. There are no new edge cases beyond that. A build of the whole solution plus a reader-returning query, such as the `BehTerm` count, should confirm the cast to `AsaDataReader` still succeeds.